When CFOPs are listed for a document type, outbound (Saida) notes get the inbound codes starting with 1, 2 or 3, and inbound (Entrada) notes get the outbound 5/6/7 codes. Code like "5102" never shows up for a sales note. Each direction should list its own CFOPs so users can pick a valid code for the note they are issuing.

Both ObterCFOPsPorTipoDocumento and the overload that also filters by Finalidade pick the allowed first digits from the TipoDocumentoEnum passed in. The branch that allows '1', '2' and '3' runs when tipo equals Saida, and the other branch allows 5, 6 or 7. That is backwards: CFOPs starting with 1–3 are inbound operations and 5–7 are outbound. The comment above it still talks about a member Nfe, so the check is probably pinned to the wrong enum member. Callers that pass Saida for an item expect the outbound codes. I will make both methods test for Entrada and rewrite the comment in terms of inbound and outbound. That is smaller and clearer than swapping the two digit sets under the Saida check.

I still need to check which enum values exist besides Entrada and Saida. Any other value would probably fall into the 5/6/7 branch, and that may not be correct. I also need to review callers that may have worked around the inverted result. Tests should check that Saida lists "5102" but not a code starting with 1, and that Entrada does the reverse. They should also check that the Finalidade overload still keeps only exact Finalidade matches.